The app has no way for users to reach support. They cannot open the FAQ, send mail, start a WhatsApp chat or file a bug report, and the about page cannot link to the developer's other apps. These channels are wanted so that users can get help from inside the app.

The Metadata class in ArceusCompanion.Resources already keeps fixed addresses as static string properties, for example the share-app template that takes an id in {0}. The new help page and the information page need several more addresses. Those are the FAQ page, the support mail address, a WhatsApp chat link, the bug report page and the developer's store listing. I add each one as a plain getter next to the others, so the view models read them the same way they read the share link, and none of them is written inline.

The WhatsApp link needs a message, so I make it a template whose {0} takes the URL-encoded text. The caller has to escape the message. I note that in the doc comment. The mail entry puts "mailto:" in front of the bare address, so that property holds no scheme. A test should pin down that tapping the Mail tile opens "mailto:" followed by SupportMailAddress.